The bundle loader's retry counter carries over between loads. After a load succeeds following some retries, or after a load gives up, the next load does not start from the first retry delay and may get fewer retries. Every load should start with the full retry schedule from the first delay.

In `LoaderOnError`, the retry branch calls `CreateRequest(_retryTiming[_currentLoadingAttempt])` and logs a warning. The give-up branch logs an error, resets `_currentLoadingAttempt` to 0, notifies subscribers with null and unsubscribes from updates. The increment sits after both branches, so it also runs after the reset, and the next load starts at 1. The comment there calls this intended, but it skips the first entry of `_retryTiming`. `LoaderOnComplete` never resets the counter either, so a load that succeeded after retries leaves its count behind, and a later failure starts partway through the schedule.

I'll move the increment into the retry branch, after the warning, so the logged number and delay index stay as they are today. I'll reset the counter at the top of `LoaderOnComplete` and fix the give-up comment to say counting starts from 0. Tests should check that a load after a give-up retries first with `_retryTiming[0]`, and that a failure after a success that needed retries also starts at index 0 and gets every retry.